The console harness that plays a bakery game from standard input cannot pause or resume the game, and it never saves PlayerPrefs when input ends, the way Unity does on quit. Scripts that react to pausing or to saved preferences therefore cannot be exercised. Add "pause" and "resume" input commands, and have preferences persist at the end of a run.

Program reads standard input line by line, echoes each line with a "> " prefix and hands the split words to Play, which switches on the first word. Commands like "event" go to Host. Nothing can pause or resume the game, and when the input loop finishes the program just returns. Real Unity both sends pause notifications and saves PlayerPrefs when the app quits, so game code that depends on either behaves differently here. I am adding "pause" and "resume" cases that call Host.Pause(true) and Host.Pause(false), which keeps Program thin. Host.Pause itself probably still has to be written in the host code, likely sending OnApplicationPause to the live objects. I am also calling PlayerPrefs.Save() right after the loop ends.

Saving at end of input, and not after every command, matches Unity's quit behaviour and avoids writing the file mid-run. A test should check three things: "pause" and then "resume" reach the scripts with true and then false, a value set during a run is still there in a fresh run, and the existing commands behave as before.